The touch-selection update logic in SelectionController is hard to follow because its locals have names that say nothing about their role: num, flag3, b2, hit2, flag4, vector2, rect1, num4, num5, objArray, vector5, plus a list entry called "end" in the routine that turns a list of objects into text. Anyone changing tap, long-tap, drag or rectangle-selection behaviour first has to work out what each variable means. I want the names to describe what the values are, and one needless cast dropped, with selection behaviour left exactly as it is.

The update routine reads the touch count once into num and uses it to choose the touch index: the second touch when there are exactly two, otherwise index 0. It casts a ray from the camera position through that touch point into hit2. When something is hit, flag3 is a constant true that gets compared against phase booleans. b2 holds "the touch ended, or it is still held and longTapCount equals longTapLength". flag4 records whether the touch point lies over any GUITexture. Further down, num also decides whether longTapCount goes up and whether more than four touches spin the camera group 180 degrees. On touch end, rect1, num4, num5, objArray and vector5 carry out the drag-rectangle selection, and hit2.transform being null clears the selection. The text routine near the end calls each list entry "end" and the coerced object obj3, even though it only gathers names.

Nothing is broken. The trouble is that the names hide intent. num becomes touchCount. hit2 becomes hit. flag3 becomes phaseFlag: it is still a constant true compared against phase results, which is odd, but rewriting those comparisons is a logic change and I am keeping this pass to names. b2 becomes tapEndOrLongTap, which matches the comment above it. flag4 becomes overGuiTexture. drag and obj3 in the touch-begin loop become selected and selectedObj, because they are entries of commonVars.selectedObjects, not drags. vector2 becomes touchDelta, and quaternion becomes turnedRotation. In the rectangle block I use dragRect, rectSelectedCount, allObjects, screenPos, and a plain i for the loop. In the text routine I use item and listedObj.

The one change that is more than a rename is the cast of each textureArray element to UnityEngine.GUIElement before calling HitTest. GUITexture probably inherits HitTest from GUIElement, so the cast adds nothing and calling HitTest on the element directly should bind to the same method. I would confirm it compiles against the Unity version the project targets. I am leaving the RuntimeServices.Coerce calls alone, along with the FindObjectsOfType casts and the long, repeated tag comparisons. Pulling those apart would change structure, not just clarity.

Scoping needs checking when reusing short names. The rectangle loop's i lives in the touch-end block. The other i loop, over touch deltas, sits inside the raycast branch's move-phase block. These are sibling scopes, so C# accepts both. I still need to confirm that no outer declaration of i or hit exists elsewhere in the method. The j loop keeps its name. Every use of hit2 must move to hit, including the null check on hit.transform after the raycast block, because that check relies on the default-constructed value when nothing is hit. Every use of num must move to touchCount, and that stored count is still read once, though the touch-delta loop keeps re-querying commonVars.touchCount() in its own condition.

Only this file's locals are involved. No fields, method signatures or tags change, so other files should be unaffected. I would still search the project for any reflection or string-based access to these names, though with locals that is unlikely.

A test should lock in behaviour, not names. With one touch, and with two touches, the hit test must use index 0 and index 1 respectively. A selection must fire on touch end, or on exactly the frame where longTapCount equals longTapLength while held. A tap over a GUITexture must not select the object underneath. A drag rectangle must select tagged objects whose transform origin projects inside it, whichever way the drag went, and only when usingRectSelection is set. Releasing over nothing must deselect all. More than four touches must start the camera group's 180-degree turn.